Two main-scope fields carry an unexplained "_36" suffix: the array of contour strings, var__main_contorno_36, and the current colour code, var__main_colore_36. No other variable in the globals block has such a suffix, so anyone reading the contour-building code has to wonder whether the "36" means something, like a slot count or a special colour. Please rename them to match their neighbours, which follow a plain var__main_<name> pattern. Behaviour must not change: the same colour codes, the same contour strings and the same 999-slot array.

The globals block declares every main-scope variable as var__main_<name>: staz, cnt, col, typ, ltype and so on. Two of them break the pattern with an extra "_36" suffix, var__main_contorno_36 and var__main_colore_36. What the suffix once meant is unclear. Nothing in the code uses it: the array is sized new string[999], and the colour holds codes "1" to "5", with a default of "3". So the suffix is noise that suggests a meaning it doesn't have. I'll drop it and name them var__main_contorno and var__main_colore.

This is purely a rename. The uses are the two declarations, the two initialisations in _globals, the five colour-code assignments from the hex colour in var__main_words[5], and the two contour writes. On a header record, the slot indexed by the parsed var__main_cnt is set to "Contorno|" + colour + "|0|" + words[2] + "|". On a continuation record, words[2] and a "|" are appended to that slot, treating null as empty. Each use gets the new name and nothing else changes. The existing comment about slot 0 being unused, and about a file with 999 or more separate line runs indexing past the end, stays as it is. That overflow is a separate matter and doesn't belong in a cosmetic change. I still need to search the project for any other reference to the old names, such as reflection, string lookups or other partial-class files. If something outside this file refers to them, the build fails, or silently misses them in the reflection case. I should also check that nothing else already uses the plain names, so the rename doesn't collide.

A test should check that the output doesn't change. It should run an input with several contours in each of the five colours, plus one with an unknown colour that keeps the previous code. The resulting contour strings must match exactly, including the default "3" when no colour is set.